The Oracle condition classes (BETWEEN, LIKE, IN and the comparison conditions, plus the WHERE wrapper) no longer fit the shared condition base classes they extend. They refer to operand fields and a throw helper under names the base no longer uses. The subclasses in the update and select code each reach the operand slots in their own way. The Oracle client should build again against the current base. Every Oracle condition subclass should place and replace its left, right, min and max operands the same way, and report errors through the shared exception helper.

Right now the nested Oracle condition classes set their operands through fields named m_LeftOperand, m_LeftComponent, m_MinValue, m_RightComponent and so on. They reject a null value through Throw.A.ArgumentNullException. The ComplexCondition getter on OracleWhere reads base.ComplexConditionComponent. Each setter follows the same steps: compare by reference, reject null, store the new value, remove the old component if there is one, then create the new component. That flow is fine. What no longer matches is the set of names it uses. The base condition types probably keep their state under different names, and those names are not even the same from one type to the next. Between uses leftOperand and leftComponent. Like and In use leftValue and leftComponent. Comparison uses leftOperand and leftOperandComponent. The throw helper is now a flat ExceptionHelper with methods like ThrowArgumentNull.

I rename the field references in each setter to the base names and switch to ExceptionHelper.ThrowArgumentNull. Everything else in the setters stays as it is: the reference comparison, the null rejection, and removing the old component before creating its replacement. I also point the ComplexCondition getter at the complexCondition field, and I keep the "as" cast. It still gives null when the stored object is not an Oracle ComplexCondition. I am not changing that behaviour here.

The harder part is the subclasses in the update and select code. They reach the operand slots in different ways. One reads this.leftOperand and calls AttachComponent and AttachRightOperand. Another calls RegisterLeftComponent and RegisterRightComponent. I could let each subclass use whatever base field names its parent has. But those names differ between Between, Like, In and Comparison, so every subclass would stay tied to one spelling. Instead, each nested condition gets a protected LeftComponent property, plus RightComponent for Like and Comparison and MinComponent and MaxComponent for Between. Each also gets AddLeftComponent, which inserts the component first, and all but In also get AddRightComponent, AddMinComponent or AddMaxComponent, which insert the component last. All subclasses can then share one pattern.

Like and Between follow the insert with their arrange step, ArrangeRightComponent, ArrangeMinComponent or ArrangeMaxComponent, so the pattern lands after LIKE and the bounds land after BETWEEN and AND. Comparison only inserts the right operand last. I still need to check whether the comparison base places its operator so that a plain insert comes out in the right order.

There are a few edge cases. Because the setters compare by reference, a boxed number that equals the stored one still rebuilds its component. I am not touching that in this work. In the subclasses, a component that already sits in a slot is attached again only when its Site is null or belongs to another container, so it should never be inserted twice. A third operand still fails, now through ExceptionHelper.ThrowComponentExists or ThrowInvalidComponent depending on the subclass. A failed column lookup reports through ThrowColumnNotFound. Every caller of the old Throw.A helper, the OracleClientExceptionHelper, and the nested ExceptionHelper.Argument and ExceptionHelper.Component groups has to move to the flat helper. The other condition subclasses that are not open yet probably need the same treatment.

Tests should pin down several things. Setting any operand to null throws an argument-null error. Replacing an operand leaves exactly one component in its slot. In the generated SQL, the left operand comes first, the pattern comes after LIKE, and the min and max come after BETWEEN and AND in that order. Adding the same left component twice to an update or select subclass does not duplicate it. Adding a third operand raises an error.